The microscope's focus behaviour has no automated check. Opening the eyepiece should show the slide blurred, and raising the stage should sharpen the image until it reaches the focus height. Going past that height should blur it again. At the moment nothing guards this, so a change to the stage, the scope canvas or the blur component could quietly break focusing, which is the whole point of the exercise. I want a test that walks through opening the scope and stepping the stage, and checks the blur at each point.

The pieces already exist in the project. MoveObject moves the stage in steps of incrementValue through MoveIncremnet, and a Button can call that on click. BlurImage sets the material on an Image from the stage position relative to focusHeight. OpenScopeCanvas opens the eyepiece view when its collider is clicked. It holds uiObj, blurObj and blurImage as private fields, so the test has to fill them with the existing Set helper rather than through public properties. I still need to check how BlurImage turns distance into the "_Size" value. The values I plan to assert imply a blur of about ten times the distance from focus, and I should confirm that against the component before relying on it.

I want this as a behaviour-level test driven through Host.Click, not a unit call into BlurImage. The failure I care about is the whole chain coming apart: the eyepiece not opening, the button not moving the stage, or the blur not refreshing after a move. The scope needs a BoxCollider so the click lands, and the screen needs a real material using the "UI/Blur" shader so "_Size" can be read back.

The test should pin down four points. At the start, y is 0, the stage is 0.05 below focus, and the blur reads 0.5. After two steps it reads 0.3. After five steps the stage is exactly at focus and the blur is 0. One more step overshoots and the blur rises to 0.1, so the test proves that blur depends on distance, not direction. The stage's maxY of 0.1 is never reached, so clamping stays out of this test. The stage moves by repeated float additions, so comparisons use three-digit precision.